The daily gift in the bonus panel becomes claimable again one minute after it is collected, not one day. Players can collect two gems every minute, which breaks the game economy. After claiming, the gift should stay locked for a full day. The countdown should still survive closing and reopening the game. An unpaid gem purchase should still give nothing.

Today the test for the daily gift expects the BonusPanel/Daily/Time label to read "00:58" or "00:59" just after the claim, and it still reads "00:5x" after the game is reopened from the same save. So the cooldown is a single minute. That looks like a short testing value that was never raised. The timestamp stored in the save is fine and should stay as it is. The fix is to make the cooldown a day, 24 × 60 × 60 seconds, in the bonus logic wherever that duration is defined. I still need to check whether any other code repeats that duration, so the two cannot disagree.

The label shows minutes and seconds with no hours field. With a day-long timer and that format unchanged, the label reads "1439:58" or "1439:59" just after claiming. Changing the format would be a separate decision, so I keep it and have the test match what it actually shows. The test should pin several things: two gems are given (the total goes to 12), the button stops being interactable, and an unpaid purchase of P1 leaves gems at 12. After reopening the save and waiting, it should allow a looser "1439:5x", because some seconds pass during reload. The test name should also say "day" instead of "minute".